Buttons in the options menu are hard to hit because only their exact rectangle counts. A press on the background just outside a button should activate that button, and the menu should know the press belonged to the button, not to itself. The test should exercise a real near-miss press, not set a flag directly.

Right now HandleSelectableOuterHitbox only carries a settable HasStolenFocus flag. Nothing decides when focus has actually been stolen, and the options menu test simply sets the flag to true, clicks, and sets it back to false. That proves the menu respects the flag. It does not prove that a press near a button is caught. I want the component to handle pointer down on the background and check every child Button. The last button that is interactable and whose half-size plus a margin contains the press offset becomes the one that is taken. HasStolenFocus is then derived from whether a button was taken, and pointer click invokes that button's onClick. Deriving the flag this way, rather than keeping a setter, means a caller can no longer leave it out of sync with what was really pressed.

The test then sends a real PointerDown at an offset of (15, -15) from moreGames, followed by a click. The menu click that follows should leave progressOptions interactable, and Application.openedURL should contain "platform=pc", which shows the moreGames action ran. A second press at (25, 0) should clear the taken button. Whether that is outside moreGames' widened area depends on its size, which I still need to check, and no other interactable button may be within margin there. Then the next Click can close the submenu as usual.